The generated ArcballControls setup ignores the "show gizmos" option. The exported code assigns the user's choice to a property, but that does nothing, so gizmo visibility never follows the setting. The export should apply the gizmo visibility the user picked.

The controls block writes a list of property assignments on the arcball controls: enableFocus, cursorZoom, focusAnimationTime, enableGrid, radiusFactor, minZoom, maxZoom, and also controls.setGizmosVisible = true/false. setGizmosVisible is a method on ArcballControls, not a flag. Assigning a boolean to it replaces the method on that instance rather than setting visibility, so the user's choice has no effect. After the assignments, the code emits controls.activateGizmos( true ).

I will drop the assignment from the property block. Instead, I will emit a call, controls.setGizmosVisible( true|false ), after activateGizmos. The order matters, because activateGizmos runs after the properties are set and could probably change visibility again if the call came before it. The value is still Nav.Arcball.SetGizmosVisible lower-cased, so the generated output stays valid JavaScript. A test should check that the output contains the call with the right boolean, that it appears after activateGizmos and before the END_CONTROLS marker, and that no property assignment to setGizmosVisible remains.